The portal user list returned by WebUserManageAppService/LoadData should no longer include user passwords in readable form. Today the test expects the stored, encrypted web_pwd to come back as the original plain value ("secret"), which locks that behaviour in. The list screen only needs id, name, status and supplier flag, so the wanted outcome is a list row whose web_pwd is empty.

The current test, PortalUsersAreStoredEncryptedListedInClearAndUnique, inserts TWU1 with web_pwd "secret" and checks that the stored column differs from "secret", so storage is encrypted. It then calls LoadData and asserts the row's web_pwd equals "secret", meaning the listing is expected to decrypt and hand the password back. The supcust_flag "√" and web_status "正常" display mappings and the duplicate-insert check are separate concerns, and I leave them alone. I am changing only this test, so whether LoadData already leaves web_pwd unset still needs a look; if it does not, this test will fail until the service matches.

I rename the test to PortalUsersAreStoredEncryptedListedWithoutPasswordAndUnique and assert that (string)row["web_pwd"] is null. Asserting "not equal to secret" would be weaker, because it would still pass if the encrypted value were returned. Null pins the intent that the list carries no password at all, and casting to string treats a missing field and an explicit null the same way. Keeping the encrypted-storage assertion confirms the password is not stored as the plain value on insert.